Starting an immediate broadcast while an ad or another temporary sequence is already on air breaks what happens afterwards. The second sequence captures the current ad as the "song to resume" and moves the playlist continuation point to that ad. It also drops the instruction to continue the playlist. When everything ends, the station resumes an ad instead of the interrupted song, or simply stops. A similar loss happens when a pending air switch is checked at the end of a sequence but not taken: resume and continuation are silently lost. Playback should always return to the original song or playlist.

Right now the immediate-broadcast path always overwrites _resumeTrackPath, _resumeTrackPosition, _resumeOriginalTrackAfterSequence and _air.ContinuationBasePath from track A. It then calls StartTemporarySequence with continuePlaylist: false. That is correct when a normal song is on A. When _isTemporarySequenceActive is already true, though, track A holds an item of the running sequence. So the saved resume state now points at an ad, and the continuation base moves there too. Any pending _continuePlaylistAfterSequence is lost because the new sequence is started without continuation. The fix is to capture the resume and continuation state only when no temporary sequence is active. When one is active, the new sequence should carry forward the existing _continuePlaylistAfterSequence. That preserves whatever the first sequence was going to do at its end. I prefer this over stacking or queueing sequences, which would be a larger change to StartTemporarySequence.

The second problem is in the sequence-end handler. When _air.PendingSwitch is set, the code clears resume and continue before calling TryTakePendingAirSwitchAfterSequence. It clears them so that they don't run if the switch is taken. If the switch is declined, the code still falls through to the resume logic, but the state is already wiped, so nothing resumes. I'll save the three values, clear them, try the switch, and restore them if it returns false. Clearing first still matters in case the switch path itself reads those fields. Restoring only on failure keeps the taken-switch behaviour unchanged.

Edge cases to think about: _resumeTrackPosition is not cleared in that block, so it needs no saving. The existing file-exists check on resume still applies after restoration. Tests should cover three cases. First, start an immediate broadcast during an active sequence; when both end, the original song resumes at its saved position and ContinuationBasePath is still the song. Second, a continue-playlist flag set before the nested sequence survives it. Third, a pending switch that is declined still lets resume or continuation happen, while an accepted switch suppresses them.